The migration code in the services layer does not compile. It refers to profile and access-type enum members that do not exist, such as ProfileType.Admin, AccessType.Admin and AccessType.User, and the same kind of stale name appears in several other files. The build has to succeed again, with the permission migration behaving exactly as before.

PerformMigration gathers the user profiles and the admin profiles, concatenates them, and then migrates per user by mode. Mode 1 chooses an AccessType from User_Art, picking one member for "M" and another for everything else. It then looks up permission rows that ModifyPermission has written with a hard-coded Art of 1 for "M" and 0 otherwise. The enum members these lines name are not the ones the enums actually declare. The fix is to point each reference at the real member: ProfileType.Menu for the admin profiles, and AccessType.Profile and AccessType.UserDefinition for the "M" and other cases. The comment in ModifyPermission should follow the same rename.

I am keeping the literals 1 and 0 in ModifyPermission. Replacing them with casts would hide a mismatch instead of exposing it. I still need to confirm that (int)AccessType.Profile is 1 and that UserDefinition is probably 0. Otherwise mode 1 would stop finding rows written by mode 0. I also need to confirm that ProfileType.Menu really is the member for administrator profiles. A test should run mode 0 and then mode 1 for an "M" user and a normal user, and assert that GetByPK finds the rows in both cases.